The wrestler list dialog treats "11 visible rows" as a bare number repeated across its scroll code: the scrollbar setup, the initial visible window, the up and down cursor wrapping, the check for when the cursor pushes the window, and the mouse-wheel guard. Nothing ties these copies together, so changing the visible row count means finding each one by hand, and missing one leaves the scrollbar, cursor and visible rows out of step. The visible row count should come from one named place that every scroll check uses.

Today the dialog repeats the literal 11 for the visible row count in several places. Init passes it to Obj_ScrollBar.Init as the visible count. ChangeState uses it as the default bottom of the window and as the threshold on scroll_limit_num. The up-cursor path compares Active_Cursor against scroll_limit_num - 11. The wrap-to-bottom path checks button_max >= 11. The down path checks Active_Cursor >= 11. ScrollWheel returns early when button_max <= 11. All of these mean "how many buttons fit in the list," but nothing in the code says so.

I plan to replace each of these 11s with MAX_LIST_BUTTON, the class's name for the visible button count. I still need to confirm it is declared in this class and equals 11, because nothing else in this change defines it. If the value is the same, behaviour stays identical: same comparisons, same operators, same bounds. I am not making this a runtime field or passing it in from outside. The count is fixed for this dialog, and one named constant covers the need without new state.

The literal 10 still appears in ChangeState (top = scroll_limit_num - 10) and in the up-cursor path (scroll_limit_num = Active_Cursor + 10). It is really the visible count minus one, because scroll_limit_num marks the bottom row of the window. I am leaving those lines as they are this time, and they need a look later so the constant is the only place that sets the count. The comment above the down-cursor check also still says "first 11 rows." The edge cases that matter are a list of exactly the visible count, where ScrollWheel must still do nothing and the wrap-to-bottom must not scroll, and a list one longer than that.

A test should pin down the current behaviour. With button_max at or below the visible count, the wheel is ignored and scroll_limit_num never changes. With a longer list, moving down past the last visible row pushes scroll_limit_num forward. Moving up above the top of the window pulls it back by one. Wrapping from the first entry to the last sets scroll_limit_num to button_max - 1. The scrollbar's visible count should match the number of rows ChangeState shows.